The Setup wizard's main frame should open at the size it was designed at, on its start page, but nothing checks that today. Main builds the frame and then overrides its font and scaling settings. The start-up test builds its own bare frame instead, so it never sees what users actually get. A wrong window size on a user's screen would go unnoticed. I want the test to open the frame exactly the way Main does. It should confirm the option descriptions load, the start page shows, and the frame comes up at its designed size. It should also say what size appeared when it doesn't match.

Right now Main creates the wizard frame inline in its UI branch. It calls `new FrmWizardBase(frmWizardBaseData)` with an object initializer that sets AutoScaleMode.Font, AutoScaleDimensions of 96 by 96, and a 12-pixel Arial font, and passes the result to Application.Run. The test's SetupSteps.Run never goes through that path. It calls Activator.CreateInstance on FrmWizardBase with the wizard data, so whatever those property settings do to the layout stays out of the test. Setting the font and scale after InitializeComponent has already laid the form out probably rescales the frame away from what the designer produced. The test can't tell either way.

The cure is to give the construction a single home. I'll move it into a static CreateWizard on Program that takes the wizard data and returns the form. Main will then run `Application.Run(CreateWizard(frmWizardBaseData))`, and the test will call the same method through its existing reflection helper, Call, passing the data it already builds from wzWorkflowType. I could copy the initializer into the test, but that recreates the drift this change is meant to remove. Whatever CreateWizard ends up doing about fonts and scaling, the test follows it automatically.

For the expected size, I don't want a number hard-coded in the test. FrmWizardBase.resx designs the frame at its MinimumSize, so I'll read `$this.MinimumSize` through a ComponentResourceManager on the form's own type. That takes the value from Setup's resources, so the test tracks the designer. This needs System.ComponentModel and System.Drawing. I'll compare form.Size against it inside the Shown handler, where the page name is already read. By then the form has been scaled and laid out, and it's still open. On a mismatch the result should name both sizes, because a bare "false" would be useless when it fails on another machine's DPI.

The two existing tests, StartVerifiesTheVersionDescriptionAndLoadsTheOptionDescriptions and StartOpensTheWizardStartPage, each spin up their own application domain reading Setup.exe.config. They repeat every step up to the repository load and differ only in the openStartPage flag. I'll fold them into StartOpensTheWizardStartPage, drop RunInSetupDomain and the flag, and have Run return one line that the test compares against "option sets:1, start page:StartPageNewView, frame:designed size". The option-set count still gets checked, now alongside the page and the frame. The test's summary comment should state all three, and the class comment should speak of "this test" in the singular.

The closing sequence stays as it is. Closing on the start page asks whether to cancel the setup, and the Timer answers Yes. The `using` on the form and the Timer's disposal after Application.Run are unchanged. The check only means something if the frame really is shown, so it has to stay inside Shown and not run right after construction, when scaling may not have been applied yet.

Beyond this file, Program changes to add CreateWizard and use it in Main. That method has to be reachable by name through reflection, as it will be. The test should pin down that the form Main shows comes from the same code the test runs, that its outer size equals the designed MinimumSize, and that the start page and option sets are unchanged. If the sizes differ, the test should fail with a message giving the actual and designed sizes.